When creating a writer fails with an exception, the error is logged but the previous writer stays in place, so the next items are silently written into the wrong output file. Those items should instead be counted as failed and show up in the failed report.

Right now the catch block in GetWriterObj() only logs the exception. Both m_IWriterObj and UserInput.IWriterObj keep pointing at the writer from the previous split, so every later AddItem call lands in the wrong output. I would rather the items fail than get misplaced. My plan is to put an ItemWriter with a null inner writer in the catch block. That way the splitting code that calls UserInput.IWriterObj.AddItem needs no extra null check, and the items still reach ItemFailed. Setting the field to plain null would mean guarding every caller instead.

For this to work, ItemWriter.AddItem has to treat a null m_objWriter as "not added". The duplicate check runs before the writer is touched, so duplicates are still reported as duplicates. Along the same lines, the other split methods should return false from their catch blocks and not leave IsAdded holding an earlier success. A test should force the writer construction to throw, then check that the following items appear in the failed report and that nothing reaches the previous writer.